The arrow size and padding properties don't read back what was assigned. Once the gauge's unit width is anything other than 1, setting 10 returns a scaled pixel number. The designer then saves values that were never changed, or saves scaled numbers that get scaled again on load. I want these properties to read back exactly what was set, while still being drawn at the scaled size.

Right now the ArrowSize and Padding getters multiply the stored mArrowSize and mPadding by Gauge.UnitSize.Width and round the result. The setters store the raw unit value. So get and set don't round-trip: at width 2, assigning 10 reads back as 20. ShouldSerializeArrowSize and ShouldSerializePadding go through those getters and compare the scaled number with the unscaled defaults. That makes serialization depend on the gauge's current width. The persisted number is the scaled one, so it probably gets scaled a second time on reload.

I could leave the getters alone and change ShouldSerialize to compare the fields directly. That would still leave the broken round trip, and the designer would still write pixel values. Instead, the getters should return the stored units, and scaling should move to wherever the pixels are actually computed. The needle's Draw method does this with local length and width values. Every reader of ArrowSize and Padding in the gauge's drawing code still needs a look, so that each one scales by UnitSize.Width itself. At width 1 the behaviour is unchanged. Tests should check three things at a non-unit width: a value reads back exactly as set, ShouldSerialize is false for the defaults, and the drawn arrow still comes out at the scaled pixel size.